The test helpers for making a fresh device, stepping frames until a condition holds, and waiting on an SDK callback are copied across several test files, with slightly different implementations. The tests should draw on one shared set of these helpers so they stay consistent and stop drifting apart.

In this test file, Start signs a user in on a device folder made by Sdk.NewDevice, and PlayStatsAreRead waits with AppSteroidTests.StepUntil until the server sees a LaunchCount of 1. StepUntil steps Host at 0.1 per frame for at most 1000 frames and then asserts. Sdk keeps its own copies of the Call, List and Done waiting loops, and AppSteroidTests has private Call and List copies too. I want a single static test helper class that makes a new temp state folder, steps frames at Program.FrameTime, waits with a time limit in seconds (10 by default), and awaits a callback. The other files then become thin wrappers or drop their copies.

I would rather put this in a neutral class than keep it in AppSteroidTests or Sdk, because non-AppSteroid tests such as MatchMakingTests need it too. In this file it only means swapping NewDevice and StepUntil for the shared calls. The timing changes: the limit becomes seconds at the player's frame time instead of 1000 fixed 0.1 steps, so I should check that slow waits still finish within the default. The existing tests, including PlayStatsAreRead reaching LaunchCount 1, should pass unchanged.